The family medical facts form loads the care requested for the family member (FamilyLR) separately in each path that shows it, in both the GET Family action and the invalid-POST branch. Any other path that displays a family form can show it without that information. The form should always show the requested care for a family member, however it is reached.

Right now the `Family(int id)` action maps the facts to a `FamilyMedicalFact` and then fills `model.FamilyLR` from `GetAdditionalFamilyFieldsAsync(id)` before calling `Show`. The POST action does the same fetch again when `ModelState` is invalid. `Show` is the shared place that sets `LeaveId` and pulls the leave request details. So whether FamilyLR gets loaded depends on every caller remembering to load it, and the code repeats that fetch.

I'll move the fetch into `Show`. Because `Show` takes an `EmployeeMedicalFact`, I'll use a type check (`model is FamilyMedicalFact family`) so that only family models get FamilyLR and employee forms don't make the extra call. Then I can drop the fetch from both family callers and update the summary comment. I could have added a separate family-only Show overload, but one choke point keeps it simpler. On an invalid post, FamilyLR now gets reloaded from the API and no posted value is kept, which matches the current behavior. A test should check that both GET and invalid POST return a view whose model has FamilyLR filled in, and that the employee path never calls `GetAdditionalFamilyFieldsAsync`.